The per-grade arrays on the tactics package entry are sized with a hard-coded 2, and the comment tells readers to keep that number matched to DataGrades by hand. If the grade count ever changes, these arrays silently fall out of step with the read, write and parse loops. The sizes should follow the grade count automatically.

Right now s_nReqItemS_Type, s_nReqItemCount, s_nLimitLevel and s_nViewWarning are each initialised to a new array of length 2. The summary comment says that 2 has to match DataGrades, because the read, write and parse loops index up to DataGrades - 1. That is a rule enforced only by the comment. If DataGrades is raised, the loops would index past the end of these arrays. If it is lowered, they would carry unused slots that never get serialised. Sizing each array with DataGrades itself removes the duplicated number. That beats adding an assertion or a length check, since there is nothing left to keep in sync.

DataGrades is probably a const reachable from this nested class, since it is referenced as if in scope. I still need to confirm that it compiles as an array size here and currently equals 2, so behaviour stays the same today. The comment shrinks to "one slot per grade". A test should check that a freshly constructed entry has all four arrays at length DataGrades, and that a read/write round trip keeps every slot.